The save helpers for playable data take a single-letter parameter `t`. From the signature it is unclear that this value is the creation date that makes up the `playdata` file name. That makes `SavePlayData`, `LoadPlayData` and the private path helper hard to call correctly. The random word generator at the bottom of the class also copies its count into a needless local and stores its result in a temporary before returning it. I want these methods readable and self-explanatory, with no change in behaviour, file paths or generated output.

`SavePlayData(string t, PlayingData data)` and `LoadPlayData(string t)` pass `t` straight to `ReturnPathPlaydata`. That helper formats it into `"/playdata{0}"` under `Application.persistentDataPath` on iPhone and Android, or under `Directory.GetCurrentDirectory()` otherwise. So `t` is purely the suffix that picks the save file. I'll rename it to `createDate` in all three methods, because the file is keyed by when the play data was created. A C# parameter rename doesn't break positional callers. Any caller using the named argument `t:` would break, and I'll need to search for that. I'm not touching the format strings or the platform switch, so the resulting paths stay exactly the same.

In the word generator, `wordCount` is just an alias for `count`, and `multipleWord` exists only to be returned. I'll size `wordArray` with `count`, loop `i < count`, and return `new string(wordArray)` directly. `wordSeed` is still built as `seed1 + seed2 + seed3`. Each character is still picked with `rand.Next(0, wordSeed.Length)` from a freshly constructed `System.Random`, so the distribution and edge cases are unchanged. If `count` is zero I get an empty string, and a negative `count` still throws at array creation, as before. An empty seed string still makes `rand.Next(0, 0)` return 0 and then index out of range once `count` is positive. I'm leaving that behaviour alone here.

A test should pin down that saving with a given date string and loading with the same string round-trips through the same path. It should also check that the generator returns a string of length `count` whose characters all come from the concatenated seeds.